On the group selection popup, clicking the suggested group link calls a different opener function from the one the grid and clear links use. Picking the suggested group should apply it to the opener exactly as picking a group from the grid does, so the result is the same whichever link is clicked.

When there is a suggestion, the page sets hlSuggested.NavigateUrl to a javascript link that calls window.opener.effect_analgroup. It passes the suggested group, the element taken from ViewState["element"], and the suggested user, each escaped with JsArg, and then closes the popup. The existing comment admits that the grid and clear links call effect_cabgroup instead. So a group picked through the suggestion goes down another handler in the opener and may be applied differently, or the call may fail if that function does not exist on the opener page.

The smallest fix is to point the suggested link at effect_cabgroup and keep the three arguments and the self.close() as they are. I'm assuming effect_cabgroup takes the same group, element, user order as the grid links. That still needs a check against how the grid builds its links. I'll also reword the comment so it no longer records the mismatch. A test should click the suggested link and confirm the opener receives the same effect_cabgroup call, with the same values, that clicking that group in the grid produces.